On the game over screen, the coins, merged and level figures each have a question mark that leads to an info popup. Each mark should show until the player has opened that particular popup once, and then stay hidden in later rounds. No test pins this down, so a regression could go unnoticed: one shared flag, marks coming back after a restart, or a mark disappearing because a different popup was opened. I want this covered across a real restart of the game. I also want the in-game store test to check the medium pack's displayed price.

The existing game-over tests drive the game through commands and read fields from the screen dumps, such as coinText and mergedText. Whether a question mark object is active is not one of those fields, so I will check it in-process. I can get the GameOverMenu with FindObjectOfType and read coinsQuestionMarkGO, mergedQuestionMarkGO and levelWidget.questionMarkGO. InProcessGame already runs the game in the test process. To get a folder one move from game over, I reuse LastMoveOfARound(35) and read its PlayerPrefs.txt into the InProcessGame. I also make LastMoveOfARound internal so it can be used beyond this class.

The test has to tell per-popup tracking apart from a single shared flag. So I open and close only the coin and level popups and leave the merged one alone. After that the expected state is false, true, false. A shared flag would hide all three marks. A flag that is never stored would leave all three showing.

Persistence is the harder part. Ending the round uses up the saved gameState, so I write the original gameState back through ServiceLocator.GetDB().SetString, restart, and end the round again. The marks must still read false, true, false. For Restart to behave like a real second launch, InProcessGame's clearing probably has to reset more than the service registries. The objects made on first launch that persist across scenes (ParseManager, SaveManager, RetentionBehaviour, PauseFixer) and SaveManager's save-game check need resetting too. Otherwise the second start could skip work a real launch does, and the test would prove nothing. InProcessGame is growing, so I am moving it into a file of its own.

Separately, the store test already asserts that the InGameStore menu is reached with 250 coins and nothing is spent. Adding an assertion that mediumPackPriceText reads "$0.99" pins the price the player is shown there.